Search dictionaries declare hand-written columns with different DataType member names from one file to the next: tdString, ftString, tyString, StringType, tdLong, ftDate, tyDateTime and so on. In this Bem search the two subquery aliases should use the single naming convention the rest of the code base is moving to, so the declarations read the same everywhere.

In this file's CarregarDicionario, the Bem entity is registered. The two aliases ds_origem_mercadoria and ds_base_credito_pis_cofins come from subqueries in GetSQL, so they are declared by hand as DataType.tdString. Elsewhere the same kind of declaration uses ftString, tyString or StringType. That inconsistency is the problem. The intent across the searches is to name the type after the SQL kind, so strings become Varchar, longs become BigInt, dates become Date or DateTime. The related FieldCharCase rename drops the prefix in the same way, for example ccUpper becomes Upper.

Both columns here are plain text, so Varchar is the direct replacement. Nothing else in this file changes: captions, the empty description and the ordering stay as they are. The other search classes need the same treatment, and any remaining uses of the old member names still need a look. A build that compiles without the old names is the main check. A test could confirm that both aliases resolve to Varchar in the dictionary.